Result units for tests in the ProSim plug-in are always reported in their default form, even when the test is configured differently. For test 220, "BPM" should show as the unit of the chosen performance wave. For IBP tests (501–599) and NIBP tests (701–799) with the pressure unit set to kPa, mmHg and mmHg/min should read as kPa and kPa/min. Wrong units mislead anyone reading the results.

Today nothing on this owner class maps a default unit to the unit the owner's configuration actually uses, so callers show the default string as is. The configuration already holds what is needed. The owner (_iteOwner) exposes its ConfigurationData and TestID. ConfigurationData.GetTestUnit gives the performance-wave unit for test 220, and ReturnRequiredData(false) returns the pressure-unit index, where 1 means kPa. I will add an internal UpdateUnits that takes the unit by ref and rewrites it in place. That lets a caller pass its default string and keep whatever comes back, instead of branching on test IDs itself.

I compare against the translated strings from GlobalClasses.Translate (LIDG_BPM, LIDG_MMHG, LIDG_MMHGMIN). Units reach us in the display language, so matching raw literals would fail once the language changes. kPa/min is built from LIDG_KPA plus LIDG_PERMIN, since I don't rely on a single combined constant. The ranges are strict (>500 and <600, >700 and <800). Any other unit, any other test, or mmHg settings leave the string unchanged. Errors go to a MessageBox, as elsewhere in the plug-in. The callers that format result units still need a look so they call this method. A test should pin down these cases: 220 with BPM, IBP and NIBP with kPa versus mmHg, the range bounds, and an unrelated unit passing through unchanged.